In the customer list code, the DataTable returned by getCustomersALL is held in a variable called dtDist. That name suggests distributors, so anyone reading or editing the customer screen has to stop and check which entity they are looking at. The same kind of leftover, misleading local names show up across other windows: connection strings named for MySQL, salesman IDs called hour counts, day counts called years. I want these locals named for what they actually hold so the code reads correctly. Behaviour must not change.

The method that binds the customer list calls objDB.getCustomersALL(false), which skips deleted rows, and stores the result in dtDist. If there are rows, it binds the grid, enables Delete and Update, and selects index 0. It then writes row 0's PKID, Phone, CustName, PastDues and CustAddr into the fields and shows the row count followed by " Customers found". If there are none, it binds the empty view, sets the "No Customers found" message and resets through btnNew_Click. The name dtDist is probably a leftover from a distributor form that was copied. Nothing about it is wrong at runtime. It only misleads the reader.

I am renaming it to dtCust and changing every use inside the method. That covers the row-count check, both ItemsSource assignments, the five field reads and the count message. I am not extracting a helper or reshaping the method. The aim is a rename with nothing else moving, and that includes the existing double write of row 0, untrimmed, after SelectedIndex fires the selection handler. Because the variable is a local, nothing outside the method refers to it.

The same cleanup applies to similar locals in other windows: ConnStrMySQL becomes ConnStr, countHours becomes iID, selectedYear becomes selectedDays, and productObj, strds, dd and the SQLite path names get the same treatment. Comments that mention the old names, such as the example text for dd, need updating too. There is no new behaviour to test. What a check should confirm is that the build compiles and that the customer list shows the same first-row fields and the same messages for both the empty and non-empty cases.